Several form tests in SmsPerformer.Tests call main.Close() by hand just before leaving the block that already owns the main form. This duplicates cleanup that the enclosing scope performs. The tests should tear the main form down in one place only, so that cleanup is consistent across tests and a form is not closed twice.

In several tests the body opens a child form from main, exercises it, closes that form, and then calls main.Close() right before the block ends. The block's closing brace suggests main belongs to an enclosing using or helper scope, which probably disposes or closes it on exit. That makes the explicit call redundant, and closing a form that is about to be disposed can raise shutdown events twice. It also makes these tests inconsistent with others that rely on the scope alone. I still need to confirm the scope really disposes main before I drop the calls.

I keep form.Close() because the child form is not owned by that scope. In the USSD test the form hides itself after SendButton, which WaitFor checks via form.Visible, and there is no form.Close() to keep. The fix is only to delete the redundant main.Close() lines. The assertions on modem.Sent(), on Log(main) and on the dialog text stay the same, and they must still pass once main is only torn down by the enclosing scope.